The private helper that pushes strobe and backlight settings to a screen has a garbled name with a duplicated word. It hides what the method does and makes the strobe-state switch hard to follow for anyone maintaining the message filter. Give it a name that describes its purpose: setting a screen's backlight strobe state. Calls and behaviour stay exactly as they are.

Today the switch on StrobeStates calls SendSendControlContrast_UpdateMethod in three cases. StrobeSelected passes min 0 and max 1023. StrobeAllScreensLampOff passes a max of 1. FlashLampOn passes a period of 65535 instead of 256. Every call uses PanelDefs.ScreenStrobeStates.StrobeLoHi and frequency 49152. The method builds a 64-byte MemoryStream and a BinaryWriter, so it probably serializes these values into a panel message. The doubled "SendSend" and the "ControlContrast" wording describe neither the arguments nor the callers, which all deal with strobe and lamp state. I'm renaming it to SetBacklightStrobeState, which matches how the callers use it.

This is a pure rename. The signature, the parameter order and every literal argument stay the same, so the bytes written should not change. The method is private and nothing else in the project uses it, so only the three call sites in this file need updating. I'm not reordering parameters or folding the repeated StrobeLoHi and 49152 arguments into defaults; that would be a separate change. A test, if one exists around this filter, should check that each strobe state still produces identical message bytes.